Two value-mapping helpers in the VideoSource namespace store their result in a local `newValue` and then return it on the next line. The temporary adds nothing and makes the methods noisier to read. The methods should return the computed expression directly, with results unchanged.

One method clamps `value` up to `minValue` and linearly maps it from the `minValue`..`maxValue` range onto `newMinValue`..`newMaxValue`. The other clamps up to `newMinValue` and maps back the other way. Each puts the result of the arithmetic in a `double newValue` and returns it straight away. That local is never read again, so it is just clutter. In the inverse method the line also has a trailing space. I'll return the expression directly and leave the arithmetic exactly as it is, so nothing observable changes.

I am not touching the clamping or the division by `(maxValue - minValue)` and `(newMaxValue - newMinValue)`. Those behave the same whether the result is stored or not. A test should confirm that a forward map followed by the inverse gives back the input for in-range values, and that below-minimum inputs still clamp to the expected output. No callers need to change.